Attaching a photo from the media library leaves the picture stream and the MediaLibrary open. Repeated attaching can leak resources. When selecting a photo fails with an InvalidOperationException, the select-photo button stays disabled, so the user cannot try again. Both should be fixed.

Right now the photo-attach path builds a MediaLibrary, gets a Picture with GetPictureFromToken(photoId), and passes picture.GetImage() straight into bitmap.SetSource. Neither the image stream nor the library is ever disposed. Because CreateOptions is BitmapCreateOptions.None, the bitmap probably decodes during SetSource. That means I can wrap the stream in a using block around that call and then dispose the library before the bitmap is assigned to imgPhotoAttachment and copied into the WriteableBitmap. I'm choosing explicit using and Dispose over trusting finalizers, because the media library may hold onto native handles. I'm applying the same disposal after SavePicture in the image-detail save path.

Separately, the catch for System.InvalidOperationException only shows "An error occurred." and leaves m_SelectPhotoApplicationButton disabled. Presumably it was disabled when selection started. I'll re-enable it before showing the message. A test should check that the attached image still renders after disposal and that the button is usable again after the error path.